In DATAlink, dragging files out of the two list views does not work properly, because nothing records where the left button went down on ListView1 or ListView2. Drags should start only from a real left-button press on either list, so users can copy files by dragging them between folders.

The comment 'マウスのドラッグ開始位置を記憶する' ("remember where the mouse drag starts") sits in the file with no handler under it. So ListView1 and ListView2 never record a press point, and any drag logic elsewhere that measures distance from mouseDownPoint has no valid origin. That logic probably sits in a MouseMove or ItemDrag handler; I still need to check it. The form's own DATAlink_MouseDown, which handles splitter dragging, keeps separate state (IsDragging, DiffPoint), so it does not help here.

I'll add one MouseDown handler per list. Each stores New Point(e.X, e.Y) on a left press and Point.Empty otherwise, so a right click cannot start a drag. Both lists share the single mouseDownPoint field, which works because only one press happens at a time. I need to confirm that field is declared and that Point.Empty is treated as "no drag". A test should check that a left press sets the point, that a right press clears it, and that the two lists do not interfere with each other.